In the GSTR-3B report, zooming into an ITC row does not always list the same lines the row counts. A reverse charge purchase, such as a carrier's freight, is counted in 4 (C) Net ITC Available, but that row's zoom leaves it out. Each credit row's zoom should list exactly the lines behind its figure, so users can reconcile the totals.

Today, when the menu is GstReport3BITC, the zoom splits the "<GSTIN>|<ITC category>" key and appends GetITCFilter for the category. For 4 (A) (3), which GetITCFilter has no case for, it also appends a condition that Gstr3BInwardKind() is 'RCM'. The row side works differently. Gstr3BLines marks the itc column as the _NetITCAvailable filter or ReverseCharge(). So the 4 (C) total includes reverse charge lines that its zoom, filtered by GetITCFilter alone, does not. The two sides encode the rule separately, and they have drifted apart.

Rather than patching one more special case into the zoom, I want a single predicate per category in DataAccess, Gstr3BRowLines, that both Gstr3BLines and the zoom call. That keeps the row and its zoom equal by construction. It probably has to carry the old 4 (A) (3) RCM rule and, for 4 (C), the credit plus the reverse charge. When the key has no category part, I add no ITC condition and filter only by GSTIN. Before, a missing category fell through as category 0. A test should post a reverse charge freight purchase and assert that only the 4 (A) (3) and 4 (C) zooms list it, at its taxable value.